The gun pickup in the test scene has no smoke effect object assigned. Any pickup logic that shows, hides or toggles smoke has nothing to act on, so the scene does not match how the real pickup is wired. The pickup should come with its own smoke child, set on its CheckMapobject.

The scene builder creates the GunPickup object and adds a CheckMapobject to it. In one chained expression it then sets only Iconobj to a new GunIcon object. The component's mg_Smoke field stays unset, so any code in CheckMapobject that touches the smoke probably fails or skips that path. I am keeping a local reference to the component so I can set both fields. The Smoke object is created as a child of the pickup, not as a free-standing object, because the effect belongs with the pickup and should hide along with it.

Smoke is created before the TakeGuns collider child, so it becomes the pickup's first child. That moves the later child, which the combat test expects to end up named "Took", from index 0 to index 1. The test's GetChild index needs to change to match. I should also check whether other code reaches the pickup's children by index. A test should pin down that the pickup still deactivates, that its icon hides, and that the renamed child sits at the new index.